Picks in Pick Item are lost or altered when a definition is saved and opened again, if the picked item sits past index 255 in a long list. Picks in long lists should survive a save and reopen unchanged. Files already saved should still open.

The component's Write turns CheckedBank into a flat run of branch, count, then each picked index. It casts every value to a byte and stores the run with SetByteArray under "nodes". Read expects the same run of bytes. So an index above 255 wraps on save, and the same happens to a branch key or a count above 255. The fix I want is to store the run as a double array under a new key, "picks", and leave the layout as it is. Widening the values while keeping the "nodes" key would break older files. With a new key, Read can check ItemExists("picks") and otherwise fall back to the byte array under "nodes", casting both to int before it walks the cursor.

The test should build a Number list of 300 items feeding Pick Item. It clicks the foot of the scroll bar, which shows rows 280 to 299, and clicks the last row. Then it saves, reopens and asserts the output is exactly 299. To place the thumb click, the bar's x position comes from the attribute bounds after PerformLayout.